Two gameplay rules have nothing that checks them. A flame cart should only burn monsters while a player is holding it: switched on with nobody holding it, it should switch itself back off and do no damage. While held and on, it should deal its configured flame damage per second. A ghost drone that is switched on should halve the value a nearby valuable loses when it breaks, and once switched off it should stop doing so. Both rules need to hold, and tests should catch any regression in them.

The defence orb test already measures how much value a valuable loses when it breaks. It records `dollarValueCurrent`, calls `Break` on the `PhysGrabObjectImpactDetector`, and compares the values. It does this inline for both the guarded vase and the exposed vase. The ghost drone check needs the same measurement twice more. Rather than copy the record, break and compare steps again, I want one small helper, `Loss(valuable, lost)`. It takes the current value, breaks the valuable for the given amount, and returns the difference. The orb test then reads as "the guarded vase loses 0, the exposed one loses 100", which is what it means. The battery-drain assertion in that test stays as it is.

For the ghost drone, I switch one on at a point and put a vase half a unit away, then let a few frames run so the drone can pick it up. A break of 200 should cost 100. I then toggle the drone off through its `ItemToggle` and give it a couple of frames. The same break should then cost the full 200. Using the same vase for both halves keeps positions identical, so the only thing that changes is the drone's state. Because the second check runs while the drone is still there but switched off, this pins down that the halving is tied to the toggle and not to mere presence.

The flame cart rule has two sides, and the test should cover both. First I spawn the cart and an animal about 2.5 units in front of it, dropped to the ground level the cart sits above. Then I switch the cart on without holding it. After 60 frames I expect `toggleState` to be false and the animal's `healthCurrent` to equal its `health`. That means the cart turned itself off and nothing burned. Second, I look at the cart and hold Mouse0 to grab it, wait two frames for the grab to settle, and switch it on again. Then I run 120 frames.

The expected damage is two seconds' worth of `ModConfig.FlameDamagePerSecond`. That assumes 120 frames correspond to two seconds in the stub host, which I should confirm. I use a range rather than an exact value. The upper bound is exactly twice the rate, because the flame must never exceed its stated rate. The lower bound allows 3 less, to absorb a frame or so of start-up and rounding in how damage ticks onto integer health.

The key press must be released in a `finally` block, with one frame run afterwards. Otherwise a failing assertion would leave Mouse0 held and the grab active, and later tests in the same host would be affected.

Outside the tests, the cart and drone logic has to actually behave this way. That means the cart switching off when unheld, burning only while held, and the ghost drone halving breakage only while on. That code probably lives in the item and drone classes behind `FlameCartItem.AssetName` and `DroneItems.GhostName`, and it still needs a look to make sure it matches. The `Animal` and `SwitchedOn` helpers are already used elsewhere in this file, so I can reuse them.